The interface for portable speakers, its fields and several related members carry a garbled name, "PortablsolleDex". It also appears in method names such as "EnsursolleDexIsConnectedAsync" and in the log text "PortablsolleDex is empty". The name is hard to read, hard to search for and does not say what the type is. I want the interface, the fields, properties, commands and methods that refer to it, and that log message to use a plain name meaning "portable product" everywhere. Nothing about how the pages or managers behave should change.

In the Bluetooth peripherals view model, OnViewInitializedAsync resolves the product by jabber id. It casts the result with `as IPortablsolleDex` and stores it in `_portablsolleDex`. If the product has Peripherals, it loads the peripheral list. If there is no jabber id, it logs "PortablsolleDex is empty". OnDerivedLoadAsync subscribes to PlayCurrentPeripheralStatusChanged when Peripherals is a PlayPeripheralDeviceManager, and always subscribes to IsReachableChanged. OnDerivedUnloadAsync removes the same handlers. The reachability check, the sheet display, PairNewDevice and UpdateCellAsync all guard on that field being non-null. The logic is fine. The problem is only the name: "PortablsolleDex" is unreadable, and it has spread into fields, a log line and many other files.

I could leave the interface as it is and hide it behind a clean using alias. The settings page already does this with `using PortablsolleDex = ...IPortablsolleDex`. That only moves the bad name around, though. Searches would still hit it, and every new file would need the alias. So I rename the interface itself to IPortableProduct and update every reference. That includes the alias target, the GestureLockingViewModel field and its comment, the settings page's IsPortablsolleDexConnected property and RemovsolleDexCommand, and the product-level IsPortablsolleDex flag. It also covers the stereo pairing methods, which become EnsureProductIsConnectedAsync and PairDeluxeProductsAsync, with the `slavsolleDex` parameter renamed to slaveProduct. The interface method on StereoPairing that carries the same garbled name has to be renamed together with its implementations, or the build breaks.

The renamed code must behave exactly as before. The `as` cast still gives null for a product that is not portable. The null checks stay the same, so that case still leaves both peripheral lists empty and the pair button does nothing. Subscribe and unsubscribe still act on the same object, so reloading the page still does not attach handlers twice. The `_portableProduct.IsReachable` check keeps its current short-circuit order. The one visible change is the log text, which becomes "PortableProduct is empty". Anything that filters logs on the old string probably needs a look.

The compiler does not catch everything. XAML bindings name properties by string, so any binding to IsPortablsolleDexConnected, RemovsolleDexCommand or RemovsolleDexButtonContent fails silently if I miss it. I need to search the views for those strings. I am keeping the resource keys FeatureResources.RemovsolleDex and RemovsolleDexPreferNotToSayReasonText for now. They are tied to resource files and translations, and renaming them is a separate change. The misspelled GetListOfPeriphalsAsync is also unrelated, so I leave it alone to keep this rename focused.

The main check is that the whole solution builds, including any platform-specific projects that may implement the interface. After that I search the repository for the remaining "solleDex" strings. The only ones left should be the resource keys I chose to keep.

For tests, the peripherals view model should be pinned down in a few cases. A jabber id that resolves to a non-portable product should leave both lists empty. A Play peripheral manager should get exactly one status handler after load and none after unload. PairNewDevice should navigate with the product's ProductInfo. For gesture locking, a test should check that an unresolved product makes the switch handler and the guide button do nothing. For stereo pairing, existing tests should pass once they use the new method names. Those tests should show that PairDeluxeProductsAsync still unpairs any earlier pair first and still reports the pairing state.